The CAM writer only handles versions 15 and 30. If the par file asks for 20, 21 or 31, no header gets written, but the rest of the file is still written, so the output looks complete and is not. The header also always says "1.5" or "3.0" no matter which version was asked for. We need every supported version (15, 20, 21, 30, 31) to get a proper header with its true version number. That way downstream machines and readers get files that match the version the par file names.

Right now WriteHeader branches on exact values. A versionNumber of 15 gets the fixed-width header line with "Version : 1.5" hardcoded, followed by WriteHeaderV11. A value of 30 gets the comma header with "Version : 3.0" hardcoded, followed by WriteHeaderV12. Anything else falls through both branches, so no header is written at all, while the caller carries on and writes the body. The comment at the top of the method body says exactly that. So 20, 21 and 31 quietly produce headerless files.

The versions group into two families: everything below 30 shares the fixed-width layout, and 30 and up share the comma layout. I'll switch the test to versionNumber < 30 and turn the second branch into a plain else. Listing each number in the conditions would break again the next time a version is added.

The version string should come from versionNumber rather than a literal. I'll compute versionNumber / 10.0 and format it with Format.DblToString with one decimal place, which gives "2.1" for 21 and "3.0" for 30. Using 10.0 is what stops integer division from dropping the decimal. I'm assuming DblToString takes the same width and pad-character arguments as IntToString; that needs a quick check. Because Utility is already imported, I'll shorten the qualified Utility.Format.IntToString call too. The SectionDB and GeometryTools2D usings look unused, so they can go once the file still compiles without them. The 3.0 family keeps its empty revision field.

One open question is whether WriteHeaderV11 and WriteHeaderV12 still compare versionNumber to exact values inside. If they do, they need the same family treatment, so I'll look at them. The else branch also means any unknown value of 30 and up now gets the comma header instead of nothing. Validation of the number has to happen in the caller that reads %VERSION from the par file.

For tests, I want to write a piece in each of 15, 20, 21, 30 and 31. Each file should be read back, and the header line should carry the matching "Version : x.y" text. Holes and other body data should come through the round trip unchanged. A case where no version is given should fall back to the piece's own 3.0.